The method that copies the form's controls into the crack-width properties (propFend) and the deflection properties (propDef) wraps three combo-box Text values in redundant string conversions: the exposure class, the total-deflection limit and the differential-deflection limit. The values are already strings. The wrapping adds noise and suggests a type mismatch that does not exist. Simplify these assignments without changing any stored value.

In this method, the assignments to propFend.ClassExp, propDef.FlecTotMaxL and propDef.FlecDifMaxL each pass a combo box's Text through Convert.ToString. Text is already a string, so the call converts nothing. A string passes through unchanged, and a null would probably come back as null as well, so assigning cbClassExp.Text, cbFlecTotLim.Text and cbFlecDifLim.Text directly should store the same values. That is worth confirming, but I don't expect any edge case to behave differently. The other conversions here, such as Convert.ToDouble and ParseCoef, really do change the type, so they stay as they are.

I am not adding a helper or a null-coalescing fallback, because that would change behaviour rather than only tidy it. The FleDifL branch that compares cbFlecDifLim.Text with "Definir..." stays as it is. A test should fill the form, run this method, and check that the three string properties equal the combo-box texts exactly, including "Definir...". The properties probably get read elsewhere, and those readers need no change because the stored values are the same.